In the victory screen's button-choice logic, the random draw that decides whether the spin button or the get-coin button appears is stored in a local called `mButtonFlag`. The "m" prefix suggests a member field and "Flag" suggests a boolean, but it is really a local random double. Give it a clear, accurate name so the probability checks read correctly, with no change in behaviour.

Right now the method creates a `System.Random`, draws `NextDouble()` into `mButtonFlag`, and compares that value against `spinRate / rateSum` and `(spinRate + coinRate) / rateSum`. This picks between `videoRoller_btn` and `getCoinButton`, and the whole choice sits behind `CheckSpecialLevel(levelUIID) == false`. The name is misleading in two ways. The `m` prefix reads like member-field convention, and "Flag" implies a bool or a small set of states. In fact it is a uniform value in [0, 1) being bucketed by cumulative rates. I'll rename it to `buttonRoll`, which describes a random roll used to choose a button.

The rename is purely mechanical. The comparisons, the bounds, the half-open intervals and the analytics calls all stay exactly as they are, so any other branches in the chain that use the same variable need the same rename. The variable is local, so nothing outside the method refers to it, and the compiler will catch any use I miss. This goes alongside similar naming cleanups elsewhere. A test has nothing new to pin down beyond the existing behaviour: with a fixed roll, the same button still appears for the same spin and coin rates.